The file-name generator used by the weld export is hard to read. Its constructor takes an underscore-prefixed parameter, and its locals have names that tell nothing or mislead: `str_comp`, `llo`, `num`, `getPropStr`, and `prefixString`/`suffixString` for what are really the mask's field selector and its custom text. It also carries redundant `(string)` casts on project info values. I want the naming cleaned up so the mask-parsing logic reads as what it is, and the same vague names in the export form and tests cleaned up too. Behaviour must stay exactly the same.

Today `FileNameGenerator` builds a file name from a comma-separated mask. For each mask entry it splits on commas. The first field selects which kind of value to emit: project name, part name, a report property, project number, reference name and so on. The second field carries extra text. For the part-property case that text is the property name. The third field indexes into `FileNameForm.cLength` to get a maximum length. The value `Constants.FILE_NAME_PARTS_unused` in either of the first two fields maps to an empty string. The pieces then go to `GetPropertyValueString`, and its result is appended to the string builder.

The names work against a reader. The first field is stored in `prefixString` and the second in `suffixString`. Someone reading that would assume literal text placed before and after a value. In fact the first field is the switch key in `GetPropertyValueString`, and that function calls it `str_comp`. I'll call it `fileNamePart` in both places so the key can be traced from the parse loop into the switch. The second field becomes `customText`. It still lands in the parameter named `property`, which is accurate for the part-property case. `num` is really an index into the length table, so it becomes `lengthIndex`. `getPropStr` becomes `propertyValue`. In the property case, `llo` is the list holding the single requested property name, so it becomes `propertyNames`. It is still passed three times to `GetAllReportProperties`, as before.

For the constructor I could keep the `_part` convention, but `this.fileNameMaskPartsString` and `this.counter` are already assigned with `this.`. Using `part` plus `this.part` makes the constructor consistent with itself. One thing to check: `GetPropertyValueString` also has a parameter named `part`, which shadows the field. That is unchanged and harmless, but I won't add anything that relies on the field inside that method.

The `(string)` casts on `GetProjectInfo().Name` and `ProjectNumber` look redundant because those properties are probably already strings. Dropping them should not change behaviour, but I'll confirm the property types before removing the casts. Everything else stays as it is. The `maxLength` expression still calls `ExtractNumber` twice and falls back to `Int16.MaxValue` in the same cases. The switch cases are untouched.

Since the aim is consistent naming, the same vague names elsewhere should go in the same pass. In the export form, `openingPart` becomes `selectedPart`, `headerObject` becomes `exportData`, `reset` becomes `startFolder`, and `setlblfilename` becomes `SetStatusText`. In the tests, `file` becomes `exporter`. In the preview-button sizing code, a local called `height` actually holds a width from `GetWidthFromText`, so it gets renamed too. All of these are private or local, so no public surface moves. I'll still search for any other callers of `setlblfilename` before renaming it.

No new test is strictly needed because behaviour must not change. If I add one, it should pin a mask with a project-name entry, a part-property entry with a custom property name, an `unused` field, and a length index. It should check that the generated name is identical before and after. It should also cover the case where `ExtractNumber` finds no digits, so the `Int16.MaxValue` fallback still applies. The existing export test loop should keep passing unchanged apart from its local names.